Several tests repeat the same steps to check what a page shows when the device connection is lost: show the page, send the lost-connection message, and collect the alerts it raises. The copies have drifted apart. Some send the message off the main thread, some never wait for the alert, and some leave the alert subscription behind when a wait fails. The check should behave the same everywhere, and the wizard test here should read as one clear assertion.

In this test, once the wizard is modal, the code takes the top of the ModalStack and subscribes to Page.AlertSignalName through MessagingCenter, answering each alert with true. It marks the wizard platform-enabled and sends Appearing on the main thread. It then sends ConnectionClosedMessage with LostConnection from the test thread, not the main thread. It waits for an alert and only then unsubscribes. Because the unsubscribe is not in a finally block, a WaitFor timeout leaves the subscription registered, and it can collect alerts in later tests. The share-page test and the role-page test each carry their own copy with small differences. The role-page test never waits for the alert itself. It waits for the root page to change.

I'm moving this into one static helper next to WaitFor and Tree. It takes a page, subscribes, shows the page, and sends the message inside a single main-thread call. It waits for an alert and then settles, unsubscribes in a finally block, and returns the alerts as an array. Here the wizard test becomes a single Assert.Equal on that result, and the Lanterex.Platform.Messaging and Infrastructure.Messages usings go away. The share-page test just builds its page and calls the helper. The role-page test asserts the alert and then waits for the new start screen. The helper also settles after the first alert. That probably catches a duplicate alert, so each test should still pin down exactly one "Lost Connection" alert with its full message text.